Utils carries many wrappers that each return the server's UTC time under a different name, such as GetServerTimeUtc, GetCurrentTimeUtc, GetExchangeTime and GetUtcNow. Callers pick among them at random. All code should read server UTC time through one obvious name so the redundant aliases can be deleted.

In the live streams code, the fallback start time (one minute before server time, converted to local time) calls Utils.GetServerTimeUtc(). That fallback covers two cases: no usable date, and the branch where the date is not taken at all. The expiry purge that runs through the LiveStreams getter compares ExpirationTimeUtc against Utils.GetCurrentTimeUtc(). Elsewhere in the project the same clock is reached through GetExchangeTime, GetUtcNow, GetUTCdatetime and UnixTimeStampUTC. I am pointing every caller at the existing ServerUtcTime property rather than keeping one of the wrappers, because the property is already the canonical source the wrappers delegate to.

GetCurrentTimeUtc probably forwards to ServerUtcTime as well. I still need to confirm that before relying on it, since a purge tied to the local machine clock would behave differently. Once nothing calls the aliases, I can delete them, along with the other duplicate wrappers (pen styling, SL/TP offset mode, tooltip key, warnings). The chart statistics and order-entry range pickers need the same substitution. Tests should pin down two things: the fallback StartTime lands exactly one minute before server time, and expired streams are removed while the method still returns true only when something was removed.